When the zipline position is requested at time exactly zero, the rider is placed at the end point of the starting path instead of where the path begins. At time zero the position should be the start of the path, because spawning or resetting otherwise makes the rider visibly jump.

The traversal keeps looping while `time > 0.0f`. When it is called with a time of exactly zero, it never enters the loop and falls through to the final `return path.GetEndPoint(direction)` for the starting chunk's `TravelDirection`. That end-point return exists for time of zero or less or overflow, so zero lands in the wrong branch. The smallest fix is to make the condition `time >= 0.0f`. The loop body then handles zero like any other time within the path, which should give the starting position. I am keeping the comparison in one place rather than adding a special case before the loop, so the two paths cannot drift apart. The comment on the fallback return also needs to say it covers time below zero.

I still need to check that the loop body always reduces `time` or returns. If time stays at zero on some branch, for example a path of zero length, the new condition could keep it looping forever. Tests should check that time zero gives the path's start point, that a negative time still gives the end point, and that positive times give the same results as before.